The factory that builds view representations has no way to ask a document's group of creators for the creator that handles a given object data type. That prevents it from choosing the right creator for each drawable object. It also needs to handle object types that have no registered creator without failing.

Right now DocumentRepresentationCreators takes its creators and keys them by DataType into the private _creators constant dictionary. Nothing outside the class can read from that dictionary. The representation factory first finds this object by the view's DataIfaceId. Its next step is to find the creator for the object's DataIfaceId, and it has no way to do that. I'll add a TryGetCreator(Type, out creator) method that passes straight through to _creators.TryGetValue. The out parameter gets [MaybeNullWhen(false)] so nullable analysis works correctly at the call site, and that requires importing System.Diagnostics.CodeAnalysis.

I prefer a Try method to an indexer or a method that throws, because the caller already follows the try pattern. It should simply return false when the view has no creators or when the object type is unregistered. I don't want to expose the whole dictionary either. A test should cover three cases: a registered type returns true with the matching creator, an unregistered type returns false, and exact-type matching holds, meaning no fallback to base types.